In the Android download notification code, the variable names are misleading. One variable called `contentUri` actually holds a `Java.IO.File` on disk, and the real content URI from the FileProvider is held in `url`. Anyone reading the notification/intent logic can confuse the file with the URI. The names should match what each value holds. Behaviour must not change.

The code builds a `Java.IO.File` from `DownloadFolderPath(certificateName)` and stores it in a variable named `contentUri`. It then passes that file to `FileProvider.GetUriForFile` and keeps the result as `url`. That result is what `SetDataAndType` uses together with `GrantReadUriPermission`. The comment above the flag speaks of "the content URI", which is in fact `url`, so the names point the reader the wrong way. This matters here because the FileProvider exists to avoid the `FileUriExposedException`. A future edit could easily put the raw file into the intent, believing it was the content URI.

I'm choosing a plain rename rather than inlining the file into the `GetUriForFile` call. Keeping a named `certificateFile` separate from `contentUri` keeps the file-versus-URI distinction explicit, and the comment then lines up with the code. Both names are local to this method, so nothing else has to follow. The same cleanup is being done to unclear names in other parts of the project. Behaviour stays identical, so no new test is needed beyond checking that opening a downloaded certificate from the notification still works.